Village buildings such as the blacksmith cannot be created the way other objects are. Today every object is made by loading its prefab, but a building's look is loaded later by its parts controller, so the building never comes up as the right script. Quick move and the building entrance need it to work. Buildings should be created as their own script, named after it, and the hero should be able to quick-move to one, open its entrance and exit back to the walking village.

CreateObject currently reads the table row for the code and always loads the GameObject from prefab_key through ResourceManager. For a village building that fits badly, because the building's parts controller loads the look from prefab_key on its own. So I want codes that carry a script_name to get a fresh GameObject with that component, named after the script. I resolve the name with TypesConstants.GetType. I accept the result only when it is assignable to ObjectBase, since a missing or unrelated type would otherwise produce an object without the ObjectBase the rest of the method probably expects. Every other code, and any lookup that fails, falls back to the prefab path, so existing objects keep loading as they do today. I check HasData first because not every table row has a script_name.

Other parts come along with this. UIBuildingEntrance has to switch the village to BuildingEntrance mode when it opens. PetShop needs an empty InitNpcController because it has no resident NPC. A test should drive the quick-move menu to the blacksmith and check the button's name, the mode changes, the interaction object, the hero's position and the exit back to Active.